The play tests for the level still read like an exploration session. Both tests only print positions, states, panel texts and scene names to the test output, and apart from that they check just that a player exists and that nothing threw. None of that tells us when the first tap, jumping, wall sliding, pit deaths and respawns, coin pickup, the score panel's penalties and posted score, retry, pause and restart, the game-timer setting or the rocket countdown break. I want those behaviours pinned down as real assertions, so that a regression fails a test instead of passing quietly.

Right now `StartLevel` loads Main, the persistent scenes and level 1, then runs a fixed three seconds. Afterwards it writes the loaded scene names and any engine exceptions to an `ITestOutputHelper`. `Explore` runs right, jumps at the pit and traces position, state, velocity and collision flags every tenth of a second. It then dumps the score panel's labels and the settings prefs. `StartALevel` asserts only a non-null player and no exceptions. These were useful while I learned how the level behaves, but they check almost nothing. Now that I know the behaviour, the printing can go, and so can the output helper, its constructor and the `Xunit.Abstractions` import.

The fixed three-second wait is the first thing to fix. A fixed wait says nothing about where the level is when it ends. I want `StartLevel` to return the player as soon as the level scene has loaded. I'll step frames, capped at 300, until `PlayerController.instance` exists and is in `GilbertWarpIn`. The same wait serves after a retry or restart, where a new player replaces the old one. That lets me assert `NotSame` and the start position at a well-defined moment. A separate helper runs another 1.1 seconds for the "warped in and waiting for the first tap" state most tests begin from. Since the tests no longer need an instance member, all the helpers can be static.

The UI building moves into the test. `LevelUi` currently lays out the game UI, the score panel with typed stars, and the pause panel with golden eggs. The tests need direct handles on the pause panel's eggs, the game UI's golden eggs and the score stars, so creating them here keeps the setup readable. `LevelUi` shrinks to wiring the score panel's balloons, and its `Balloon` no longer sets the star type, so the test assigns `LevelComplete`, `Egg` and `Coin` itself. The input tutorial panel also needs configuring. It should not close other panels, and it should ignore the back button. Otherwise it probably hides the game UI or swallows the Escape that the pause test sends. The boot call to `LoadManager.LoadPersistentScenes` now takes only the helper. I still need to check that signature against the manager.

For assertions, I'll listen to the messenger instead of reading logs. A small generic helper collects `NLevelStarted`, `NLevelCompleted`, `NNewScoreData` and `NCountdownTimerComplete`. Other tests subscribe directly to `CTriggerPlayerDeath` kill types, to `NAnimatorEvent` on the player, and to `NPostScore` for the posted score.

Each test should pin one behaviour. The game timer stays at zero until the first tap and reads between 1 and 1.2 seconds a second later. Right and left taps run and turn the player, and a tap on the facing side jumps, with the player landing at y 0 on ground. At the wall the player idles half a unit off it, slides with negative vertical velocity, and jumps off away and upward. Falling into the pit gives exactly one `Offscreen` kill and DeathStart, DeathRespawn, DeathComplete in order, then respawns at the checkpoint. The coin goes back with the counter. At the goal, the score panel first shows the raw duration with "--:--" as best. After counting it shows duration plus 90 seconds for three missing eggs plus 59 for 49 missing coins, posts that total once and saves it as the highscore. The retry and pause-restart buttons reload the level at a time scale of 1. Pause freezes time and movement and shows the current time, best and coins, and Continue resumes. The game timer shows only after its setting is checked. A two-second rocket counts down from "1", hands back the normal puke and hides the countdown.

The edge cases are mostly about timing. Positions use a tolerance of two decimals and broad thresholds, so frame stepping doesn't make the tests flaky. `Escape` is pressed and released across a step so the input is seen once. Several tests still end with `Assert.Empty(Engine.Exceptions)` as a backstop.